In the example that saves overtime final signatures, each decision records only the approval status, the comment, the date and the cost center. It does not record how many actual overtime minutes the signer saw when deciding. The saved signatures should carry that value, taken from the signature details the example already loads. That way the demo shows the minutes being confirmed along with the approval, not dropped.

Right now the `Decision` helper builds an `OverTimeRequestFinalSignatureDto` from a request id, a signature id, a user, a comment and an optional approval byte, which defaults to `RequestStatusEnum.Approved`. It never sets `ActualMinutes`, so both calls to `SaveOverTimeFinalSignature` in the J17 section send a DTO with that field left at its default. The example already has `details.OverTimeRequestFinalSignature.ActualMinutes` in scope, so the value the signer looked at is on hand but never used. I'll add a `double? actualMinutes` parameter to `Decision` and put it into the DTO's `ActualMinutes`. I'll place it before `comment` so that `approved` keeps its default as the last parameter. Both the first and the last signer will pass the detail's minutes.

I'd rather pass the value in explicitly than have `Decision` look up details itself. The helper is static and shouldn't need the service, and a caller may want to record a different figure from the one on the details. The type is nullable because the detail's minutes may be missing. Passing null through keeps the DTO as it behaves today, so nothing is invented. The new parameter changes the signature, so every call site of `Decision` must be updated; I believe the two J17 calls are the only ones, but I'll check. The summary comment should say the decision now carries the minutes. A check worth adding: after saving, reload the signature and confirm `ActualMinutes` matches what was passed, including the null case.